When the claims or invoices financial page fails to load its data, for example because the query throws, the page stays stuck. The Refresh button remains disabled and the wait cursor keeps spinning, so the user cannot retry without closing the page. After a failed load, both pages should give back a usable Refresh button and a normal cursor, just as they do after a successful load. The failure itself should still come out of the load. The tests should cover this for both pages, so it does not come back.

Today LoadClaims, the async loader on the claims page, awaits a Task.Run that opens a connection, runs the SELECT on `claims` and loads the reader into claimsTable. It then binds the table and, as its last two statements, sets refreshButton.Enabled to true and UseWaitCursor to false. If ExecuteReader throws, the await rethrows and those two lines never run. The invoices page's LoadInvoices has the same shape around its join query. Its Refresh button and cursor are probably reset after the binding in the same way, but I still need to check that part.

The smallest fix is to wrap each await and its binding in try/finally, with the button and cursor reset in the finally. I prefer this to a catch that swallows the error or shows a message. It leaves error reporting to whatever already handles it, changes nothing on the success path, and still lets the exception out. I'm not moving the reset ahead of the await, because the button must stay off while a load is running. One edge case is that a failed load leaves claimsTable inside BeginLoadData with nothing bound. That seems acceptable, because the next Refresh builds the table again.

For the tests, I'll add a helper to the existing financial tests, after the invoice and claim scenarios, that renames the table so the query fails. It then invokes the private load method by reflection and asserts that awaiting the returned Task throws. After that it checks the private refreshButton is enabled and UseWaitCursor is false. Each page is created in a using block. The synchronization context has to be cleared during the call, or the continuation would try to post back to a message loop that isn't running. Both the context and the table name must be restored in a finally, so later tests still see the real table.